Two key definitions that Equals treats as the same can get different hash codes, so hash-based lookups and set comparisons of schema keys miss matches. This hits system-named unique keys whose names differ and user-named primary keys whose columns differ. Equal keys must always hash alike.

GetHashCode has three branches. A system-named primary key hashes only on the two flags. A user-named non-primary key hashes on KeyName. Everything else, meaning system-named unique keys and user-named primary keys, hashes KeyName, IsPrimaryKey and every column together. Equals matches system-named keys by columns whatever their name, and user-named keys by name whatever their columns. So a system-named unique key gets its generated name in the hash, and a user-named primary key gets its columns in the hash. Both break the hash contract, and a dictionary or HashSet of keys can miss a match.

I could split the hash into columns for system-named keys and name for user-named keys. But that only holds if Equals never matches across the two kinds and compares columns and names exactly as the hash does, and I would have to recheck both. Hashing only IsPrimaryKey is coarse but always consistent, and key sets are small. This assumes Equals probably also requires the same IsPrimaryKey, which I should confirm. Tests should check that two system-named unique keys with different names and the same columns are Equal, hash alike, and are found in a HashSet, and likewise two user-named primary keys with the same name and different columns.